The table test helper always seats remote players with 1000 chips. Tests such as a shoot-out played to the end, or an uncalled bet that has to be returned, need remotes with a different stack. They should be able to ask for one while existing calls keep working unchanged.

Today AtTable(remotes, mode) logs in as a guest and opens the table for the mode. It sits the local player at seat 0 and creates each RemoteClient with a hard-coded 1000 chips before seating them at 1, 2 and so on. The new shoot-out test seats a remote with 500, and the uncalled-bet test seats one with 100. Neither can be written on top of the helper as it stands. The other option is to copy its whole sequence of menu clicks, seat clicks and engine runs into each test, but that sequence would drift.

The smallest fix is a trailing optional `chips` parameter that defaults to 1000 and is passed straight to the RemoteClient constructor. The default keeps every existing call such as AtTable(0), AtTable(1) and AtTable(2) behaving exactly as before. Putting it after `mode` means callers that want chips also state the mode, as the new tests do. The doc comment should say the remotes get the given chips. The local player's stack comes from the guest login, not from this parameter.